Several scene tests switch the UI language by hand. Each saves CultureInfo.CurrentUICulture, sets a culture such as ja-JP or fr-FR, sends a timing message to Effect_Manager, and restores the culture in a finally block. This ceremony is duplicated across test files. I want one shared way to say "show this message on a device in this language" so the tests stay short and the culture is always restored.

Today Messages_fall_back_to_English in RuleTests, and the effects test in JobTests, each carry their own try/finally around CultureInfo.CurrentUICulture. Each test launches, sends Msg_Before or Msg_After to Effect_Manager, reads Printed() and asserts on the text. The pattern is identical in both places, so it belongs in the SceneTest base class beside Printed(). I'll add a protected helper that takes a language and a method name, sends the message under that culture, restores the old culture in a finally, and returns the printed output.

I'm keeping Launch() outside the helper and running only the Send inside the culture switch. That narrows the culture's scope to the message itself and leaves the existing JobTests flow unchanged after the assertion. The tests then assert on the helper's return value: "EARLY" for ja-JP and "EN RETARD" for fr-FR. Once the helper exists, the test files no longer need the System.Globalization import. Other tests that use the same pattern probably exist and still need a look.